When a battle member's fire event plays, nothing handles the ordinary shot. The muzzle flash and the bullet toward the target never appear, and no damage is dealt unless a skill is running. Members should show a short muzzle flash on each fire event. When no skill is in progress, the shot should fly to a member of the target squad and, on landing, deal damage that can miss or crit like skill damage. Friendly damage should count toward the battle's damage tally. Fire events marked as not counting should show the shot but deal no damage.

BattleMemberController has no default shot for a fire event. A fire event with no skill behind it does nothing, so plain attacks neither show nor hurt. I want a virtual DefaultFire that takes the event's isCount, the invoker and an optional target, so subclasses can override it. If the battle controller is missing or the battle is finished, it bails out. Otherwise it turns on goFire and schedules it off with AddFixedTimer. If the current skill instance exists and is not finished, it stops after the flash, because that skill deals the hurt and a second hit would double the damage.

For the shot itself I fall back to character.target when no target is passed. I skip the shot if that target has no gun, its gun's life is zero or below, or it has no members left, because otherwise indexing an empty listMember at the Random.Range result fails. Hit chance follows the skill damage model, hit / (dodge + hit), using realtimeHit and realtimeDodge. Crit only rolls on a hit, with realtimeCrit as a percent. Damage is realtimePow, times 1 + criHarmRate/100 on a crit, rounded up and clamped at zero. It is computed only when the shot hits and isCount is nonzero, and it is added to the battle's tally with AddDamage only for friendly shooters.

The bullet comes from listBulletPool when possible, otherwise it is instantiated from the Battle/Bullet prefab. The bullet is given the miss flag, damage, crit flag, shooter, a random member's position and the target, and it applies the damage when it lands. A test should pin down the following: no damage while a skill runs, zero damage when isCount is 0, no shot when the target has no members, and crit and miss rates that match the formulas.